The printed delivery slips (納品書, 控, 受領書) come out badly. Ruled lines and box borders look far too heavy. The total row's large font is too big for its row. The tax-rate breakdown heading is one spaced-out string that does not line up with the figures under it. The receipt copy says 上記の通り受領いたしました even though the items are listed below it. Fonts are created for every print run and never released. I want thin, even lines, a heading aligned with its columns, correct receipt wording, and no leaked drawing objects, so the slips look right when handed to customers.

The report draws everything in millimetres. The coordinates run from 15 to 195 across the page, and the comment in subText asks for a rectangle height of twice the character size in mm. Against that unit, the stock Pens.Black and Pens.LightGray have a width of 1, which means one full millimetre. That explains the heavy rules under the title and customer name, around the detail block, the totals box and the 受領印 box. The fonts are built in points, and subText then converts SizeInPoints to mm to size the text box. The four fonts are created in MakePages and never disposed.

For lines, I will keep a black pen of 0.25 and a silver pen of 0.15 as members. These replace every Pens.Black and Pens.LightGray use, so all slips share one consistent weight. For fonts, I will build them in GraphicsUnit.World with the point size converted to mm. Glyph size and text-box size then use the same unit, and subText can simply use fnt.Size times two. Leaving the fonts in points would keep the mixed units. I would rather rely on the unit the page already uses, since the test setup hints that these runs happen under Mono, where point-to-page scaling is probably less dependable. One small helper creates every font, so the conversion lives in one place.

Disposal goes in a Try/Finally around the slip loop. The fonts and pens are released even if one slip throws partway through. The early Exit Sub when dtbPrint is Nothing runs before anything is created, so it needs no cleanup.

The total row currently uses mfntLarge at 14pt when blnBold is set. That is tall for a LINE_H row. I will add an 11pt bold font for it instead, which keeps the emphasis. The tax breakdown heading is a single string padded with spaces, and in a proportional font it can never match the right-aligned columns below it. I will factor the five subText calls for a tax row into one routine that takes five strings, then call it for both the heading and each STaxDt row. The heading then uses exactly the same columns. The last column ends at 109, so the underline should stop at 110 rather than 117. With the smaller fonts, the detail-row text offset of 1.5 can drop to 1.0 to keep text centred in the row.

The receipt wording for DENP_TYPE 2 should read 下記の通り受領いたしました. The detail table comes after that sentence, so 上記 is simply wrong there. The 納品書 branch already says 下記.

Pixel output is hard to assert in a test. At minimum, a test should print a slip of each DENP_TYPE, including one with several tax rates and a non-taxable amount, and confirm MakePages finishes without error. Running it twice in a row would also catch any use of a disposed font. If the report exposes the drawn text, a check for 下記の通り受領いたしました on the receipt would pin down the wording. Everything else needs a visual check of a printed or previewed page.